When a lobby player leaves and someone else joins, the newcomer's id is taken from the current player count. That count can match an id a remaining player already holds, so two players end up with the same id. A new player should get an id that no player present holds.

Today LobbyPlayersManager creates each LobbyPlayer with LobbyPlayers.Count as its id. With ids 0, 1, 2 present, removing 0 and adding someone gives 2 again, a duplicate. The code comment even states that this repeat happens. Anything keyed on Id, such as colour or slot lookup, then probably mixes up two players. I want the new player to take the lowest id no present player has, so a freed slot is reused. I prefer that to a counter that only ever increases because ids are meant to stay in the 0 to 3 range. A linear scan over at most four players with Exists is cheap and plain.

The lobby test has to change with this. After removing the player at index 1 (id 1), re-adding should now return id 1, not 2. The recorded "left" sequence on clear becomes 1, 0, 2, 1. The test should pin down that a freed id is reused and that no duplicate ids appear.